Two paths of DbHelp that record lists and bills rely on have no database tests. One is fetching a later page of a filtered, sorted record list, together with its record count. The other is saving an edited table back with UpdateTable, with a changed row, a deleted row and a new row in one call. A regression in either would show up only as wrong pages or lost edits in the application. I want both pinned against the real database, with data and expectations that would catch an off-by-one page, a dropped filter or a mishandled null.

GetPageData takes a PageDataInfo with the SQL, key fields, sort fields, page size and number, and a set of TermDefine conditions. It builds a paged query that differs by provider. The note I want above the test says that every provider except SqlClient and Oracle gets the TOP form: it takes the first two pages' rows and subtracts the first page's keys. GetPageRecordCount should count the filtered set with the same terms. Nothing exercises either against real data yet. The exclusion of the first page's keys and the term being applied to both the rows and the count are the easy places to slip.

For the paging test I insert five units under a county prefix that nothing else uses, 999960. Four of them end in 厂 and one ends in 店, so an Include term on 单位名称 with value 厂 has something to drop. I sort by name ascending with page size 2. PageNumber 1 should be the second page, which I take to mean the numbering is zero-based. In pinyin order 丙 and 丁 come before 甲 and 乙, so the second page must be 甲厂 then 乙厂 and the count must be 4. That choice is deliberate. A code-point sort or a page index read as one-based would give different rows, and a dropped term would give a count of 5. I assert the row values, the row count of 2, and the record count separately so each failure points somewhere distinct.

UpdateTable saves through a command builder that quotes names in square brackets and puts every original column in the WHERE of updates and deletes. The risky case is a null original value. If the comparison is not null-aware, the update silently matches zero rows or throws a concurrency error. So the row I modify, TU-1, starts with a null 联系电话 and gets 8888. TU-2 has a phone and is deleted. TU-3 is added with the phone left unset. The table needs its TableName set to 部门单位表明细 and a primary key on 流水号, as a bill would set them, so the builder can generate commands.

To verify, I read the rows back as one concatenated string per row, with isnull mapping the null phone to a dash, and I order by 流水号. The expectation is exactly TU-1 with 8888 and TU-3 with a dash. That proves the update landed despite the null original, the delete happened, and the insert kept the null. Comparing a single array keeps the assertion tight.

Both tests open with Db.Open and close with Db.Close in a finally block, like the neighbouring tests in this class. I am assuming that setup keeps the inserted rows from persisting, and I still need to check it. I use keys with TP- and TU- prefixes so they cannot collide with seeds or other tests. No production code changes unless these tests expose a fault.